The Panasonic two-way form's Modbus TCP side is half-wired. After a successful connect, the tab control that holds the Modbus TCP function panels stays hidden. The FC04 read path also relies on helpers that this form does not have itself. Connecting should show the Modbus TCP panels, and the FC04 read should work like the other function reads on this form.

On connect, the handler starts Timer_ShowCoil and makes CkBox_MdTcpFc02Active visible, but TabControl_ModbusTCP stays hidden, so after a good connect the user still cannot reach the FC panels. I will set it visible at the same point, inside the Try and after the connect steps, so a failed connect that goes to the "Connect Error" message box leaves it hidden. The FC04 read builds a frame with ReadInputRegisters, shows it with a bare Display_FC04, and sends it with a bare Write. The same FC04 code then formats the reply with Display_FC04 before trimming the trailing byte's two hex characters.

The sibling FC02 and FC03 reads on this form are moving to Form_05_ModbusTcp01.Display_FC03 and ConvertByteArrayToBooleanArray, with Write_FC15 for sending. So FC04 should follow that pattern rather than get its own copy of the display routine. That means qualifying both Display_FC04 calls with Form_05_ModbusTcp01 and sending through Write_FC15. I still need to check that Form_05_ModbusTcp01 exposes Display_FC04 so it can be called from here, and that Write_FC15 is a plain socket send. Read stays the single receive after the wait. A test should pin down three things: the tab appears only on a successful connect, the FC04 send text matches the request in upper-case hex, and the receive text ends at the last data byte.